When two or more limit windows are open for different equipment IDs, they share one VID list and one count. Adding a VID in one window corrupts or misaligns the list in another. Each window should keep its own list, aligned with its own lstId rows. Adding a VID with nothing selected in cbId should be ignored instead of throwing. Showing limit IDs should not fail when the equipment reports more IDs than the form has text boxes.

At the moment vid_list and index are static. Every formLIMIT instance, whatever its eqid, writes into the same array and advances the same counter. Each instance's lstId only holds its own rows, so "position index in vid_list matches the row in lstId" breaks as soon as a second window adds an entry. Making both fields instance members fixes this directly. The callback delegate cback_s2f45 has to stay static, because the library calls it after send() returns. I'll reword its comment so it no longer says it is static "for the same reason". The static callback_S2F45 probably can't touch vid_list or index now, and that needs a check.

In the add handler, id_list[cbId.SelectedIndex] throws when nothing is selected (index -1), so I'll return early in that case. In the display loop, count comes from the reply and can exceed the txtIdList array. I'll clamp it with Math.Min against MAX_LMTID. Tests should cover two instances adding VIDs independently, an add with no selection, and a reply whose count is above MAX_LMTID.